In the employee editor, a shared parental pay row is lost on save when it sits below the blank row the editor starts with. If a user opens an employee, presses Add on the Statutory Payments shared parental grid and fills in the new second row, for example 10 weeks to pay and a partner's surname, then saves and closes, that row does not reach the saved amendment file. Every filled-in row should be kept no matter where it sits in the grid. Blank rows should still be dropped so they do not pollute the payroll data.

When the editor saves, it rebuilds `emp.StatutoryDetails.SharedParentalDetails` from the shared parental grid, adding one `sharedParental` entry per row. It then tidies the result. Entries are dropped when all of these hold: no usable `FirstDayToHaveStatPayment` (null, or a value whose string form is "01/01/0001 00:00:00"), no partner forename, no partner surname, no partner NI number, and `NumberOfWeeksToPay` that is null, at most 0, or over 37. If nothing is left, the list becomes null. Otherwise it is replaced with the surviving entries.

The fault is where that tidy-up sits. It is nested inside the same block that adds each row, so it runs after every row instead of once at the end. The editor starts an employee with one blank row. After that first row is added, the tidy-up sees only the blank entry, filters it out and sets `SharedParentalDetails` to null. When the loop reaches the second row, the one the user filled in, the list it should be added to is gone. I still need to check how the add path copes with a null list. Either way the filled-in row does not survive to the saved file, which matches the report.

The fix is to close the per-row block first and then run the empty check and blank-row filter once over the whole collection. I am not rewriting the filter. The blank test and the handling of the 0 and 37 week bounds stay the same, only their position changes. I considered skipping blank rows as they are added, which would also work. However, the tidy-up already exists and is correct, and moving it keeps a single place that decides what counts as blank.

There are some edge cases. All rows blank should still give null, not an empty list. A mix of blank and filled rows should keep only the filled ones, in grid order. The outer empty check now also runs when the grid added nothing at all. I need to confirm that `SharedParentalDetails` can never be null at that point, because the else branch iterates it without a null guard. If the list can arrive null, for example for an employee who never had shared parental data, the foreach would throw. I will check that the enclosing code guarantees a list there before I rely on it.

Nothing else should need to change. The grid control and the Add button's confirmation stay as they are. I will look for any other statutory grid saved with the same nesting, since the same mistake would drop rows there too.

The test should drive the real editor, not call the save helper directly. I will build a payroll whose schema has a Statutory Payments tab holding the SSP qualifying-day checkboxes and a grid bound to `StatutoryDetails.SharedParentalDetails`. Then I host `AddEditEmployeeView` in a shown form, find `grdStatutorySharedParental`, select the blank first row and invoke the grid's add handler. It should prompt "Do you want to add a new?", which the test answers Yes. The test then edits row 1, setting "No. of Weeks To Pay" to 10 and "Partner's Surname" to Bell, and saves and closes. Reloading the amendment file, E1's shared parental list should be exactly one entry reading "10 Bell". That pins down both that the second row survives and that the leading blank row is still dropped.